Planet house positions ignore the chosen house system. When a user switches the chart wheel to Equal (or any non-Placidus system), each planet is still given the house it would occupy under Placidus. The house numbers should follow the selected system, so readings stay consistent.

The code that fills PlanetsPositionsOnce[p, 0, 0, 1] calls swe_house_pos with a hard-coded 80, which is the character code of 'P' (Placidus). So whatever strHouseSystem holds, every planet's house is computed as Placidus. The wheel itself redraws when the combo box changes, and an existing test already checks that, but the per-planet house value stays wrong. The fix is to pass Strings.Asc(strHouseSystem) in place of the constant. This reuses the same system letter the rest of the calculation already reads, rather than adding a separate mapping.

For the test, I extend the existing house-system test that selects "Equal" in ComboBoxHouseSystem. Equal houses are easy to check independently. For each of the first ten planets, the expected house is 1 plus the floor of ((longitude − AscmcOnce[0] + 360) mod 360) / 30. The test compares this with the integer part of the stored house position. Adding 360 before the modulo keeps the difference from going negative when a planet's longitude is below the Ascendant. Truncating the stored value gives the house number, since swe_house_pos returns a fractional house position.